The buff-by-continuous-time action no longer compiles. Its switch on `RelativePAb.WorkStyleType` still uses the old work-style names, which the passive-ability enums no longer define. It needs to recognise the same toggle and break work styles under their current names, so the project builds again.

`AbActBuffValueByContiTime` sets `_IfHasPAb` to true when the related passive ability's work style is one of three cases: `OnAndOff`, `Charge` or `Multi_Condition_Off`. The enums in `BasicPassiveAbility` are being reworked across the project. Elsewhere `TriggerOnce` becomes `TriggerType` and `AreaOfTrigger.Empty` becomes `Null`. So `TypeOfWorkStyle` probably now names these styles `PositiveToggleWork`, `BreakWork` and `NegativeToggleWork`.

The smallest fix is to point the three cases at the new members and leave the fall-through to `_IfHasPAb = true` alone. I map them by meaning: on/off to positive toggle, charge to break, multi-condition-off to negative toggle. That mapping is my inference. I still need to check the enum definition and confirm that no new style also belongs in this set. Any style left out would quietly leave `_IfHasPAb` false. A test should check that each of the three styles sets the flag and that any other style does not.